The insertion-ordered collection misbehaves in two ways. Assigning through the indexer changes the stored value, but enumeration in creation order still returns the old value, and new keys added that way are missing from it. Renaming a key to one that already exists throws and loses the original entry. Both must keep the collection consistent.

Today the class overrides only the getter of the key indexer. Any assignment falls through to the base implementation, so m_ArrayList, which holds values in creation order, is never updated. An existing key keeps its stale value in the ordered list, and a new key is never appended. I'll add a setter. For an existing key it finds the old value's position with m_ArrayList.IndexOf(base[key]) and replaces it in place, keeping the order. For a new key it appends. This uses the same lookup the rename method already uses. A later check is needed for what happens when two keys hold equal values, since IndexOf returns the first match.

The rename method calls Remove(oldkey), which probably also drops the value from m_ArrayList, and then calls base.Add(newkey, value). If newkey already exists, base.Add throws after the old entry is already gone. I'll capture the old value first, catch the failure, put oldkey and its value back at OldKeyPos, and rethrow. That way the caller still sees the error but the collection is unchanged.

Tests should check four things:
- Setting an existing key updates its value without moving it.
- Setting a new key appends it at the end.
- Renaming onto an existing key throws.
- After that failed rename, the old key is still present, in its original position, with its original value.